Across the MIROVIA.DALSQL data-access classes, GetQueryField and GetSortField build an empty list in a local variable and then return it. This adds needless noise to many files. Each should return an empty list directly, with behaviour left exactly as it is.

Today GetQueryField creates a new List<HTQueryField>, stores it in a local, and returns that local. GetSortField does the same for a List<HTSortField>. Nothing is ever added, so the local is pure ceremony. The same pattern appears in many DAL classes, with names varying between list, listQuery, listSort, listData, ls, listField and listFiled, and in some places blank lines separate construction from return. I'll make each method body a single statement that returns a fresh empty list. I'll keep the explanatory comments about no fields being exposed, since they still explain why the lists are empty.

Callers still get a new, mutable, empty instance on every call. That matters if any caller adds to the result, so I won't swap in a shared static empty list or Array.Empty. The change is behaviour-neutral, so the only test worth pinning down is that each method returns a non-null, empty list, and a distinct instance per call.